Code converted from VO/Vulcan calls several runtime functions in ways our runtime library does not support. StrTran has only fixed typed overloads, so calls that leave out the replacement (meaning "remove") or pass start/count as usuals do not bind or behave differently. AScan, AScanExact, Send and SubStr cannot be called in the CLIPPER style, where all arguments arrive as a single array of usuals. RAt is missing entirely. Please support these calling forms with VO semantics: missing arguments are treated as NIL and get the usual defaults, and RAt returns the 1-based position of the last occurrence.

Right now each of these functions has only strongly typed entry points. AScan and AScanExact take an __Array plus three __Usual parameters. SubStr takes a string and numeric positions. Send takes a receiver and a method given as a string, symbol or usual. StrTran has three typed overloads: two and three string arguments, and a five-argument form with uint start and count. At and At3 exist, but there is no RAt. Converted code that hands over a bare array of usuals, leaves out trailing arguments, or passes usuals where the typed forms want string or uint has no overload to bind to.

I want one small helper, Arg(a, i), that returns a[i], or __Usual._NIL when the array is null or too short. Every CLIPPER form then reads its arguments positionally and treats anything missing as NIL. AScan and AScanExact share a ScanArgs that applies the defaults the typed forms already use: start 1 and count equal to the array length, with a null array still giving 0 through Scan. SubStr takes the two-argument path when the third argument is NIL. Send passes the first argument as the receiver and the second, cast to string, as the method name, and forwards the rest. It guards against a null array before skipping two elements. That needs System.Linq in scope, which I still have to check.

StrTran is the awkward one. If I kept the typed overloads next to a params __Usual[] form, calls with plain strings would bind to the typed ones and calls with usuals to the new one. The defaults would then live in two places and could drift apart. So I am dropping the public typed forms and renaming the five-argument worker to a private _StrTran. StrTran(params __Usual[]) becomes the single entry point. A NIL replace becomes "", a NIL start becomes 1, and a NIL count becomes uint.MaxValue, so all occurrences are replaced. _StrTran already returns s unchanged when s is null or search is empty, so those cases keep their behaviour. The cost is that every caller, including ones in other assemblies, now goes through implicit conversions to __Usual. The new string extension methods StrTran(s, search, replace) and the five-argument version call Functions.StrTran and should resolve to the params form. I need to confirm they compile and that no other caller depended on the typed signatures.

RAt mirrors At. It uses an ordinal LastIndexOf plus one, and returns 0 for a null argument or an empty search string, so a missing match naturally comes out as 0. The extension methods swap the argument order (target.RAt(search) calls RAt(search, target)), matching how At is wrapped.

There are some edge cases. Arg on a null params array must not throw. AScan with only two arguments should scan the whole array. SubStr with NIL count must not cast NIL to long. StrTran with start beyond the number of occurrences should return the string unchanged. That depends on the loop in _StrTran, which I am not touching.

The tests should cover StrTran through the RT surface: "a b c" with " " and "-" gives "a-b-c"; with start 2 and count 1 it gives "a b-c", which shows start skips the first match and count stops after one; with no replacement it gives "abc". I would also like cases for RAt (last match, absent, empty search) and for AScan and SubStr called with trailing arguments left out.